In PModUtil, the shared System.Random field is named `seed`. It is the random source that Sample, RandomCousin and RandomKatamariModel draw from, not a seed value. The name misleads readers, who may think a fixed seed is stored or that draws can be repeated. It should be renamed to say what it is, with no change in behaviour.

The static field `seed` holds a `new System.Random()` built with no argument, so no particular seed is ever fixed. Sample calls `Next(array.Length)` on it. RandomCousin and RandomKatamariModel call `Next(1, 24)` and cast the result to COUSIN_TAG or KATAMARI_MODEL_TAG. The name `seed` suggests an integer or a reproducible state, which it is not. I'll rename it to `random`. Keeping the field and renaming it is better than letting each method build its own Random, because Random instances created close together can repeat values. I'm tidying vague names in several files as part of the same pass, e.g. `tmp` and `oldMmBlock` elsewhere.

The field is private, so every use should be inside this class. Those are the three call sites, and all of them get the new name. The arguments stay exactly as they are, so the ranges are unchanged. Sample still throws on an empty array, as its comment says. No test needs new assertions. Building the project and running any existing checks on Sample or the random cousin and model pickers is enough to confirm nothing moved.